The helper that checks whether a character can be represented in Shift_JIS returns a byte count, or -1 for characters that cannot be encoded. Every caller only asks whether the character fits. It should give a plain yes/no answer so the check reads clearly and cannot be misread as a length.

Right now GetSjisByteCount encodes the character with _Sjis, decodes it again, and compares the result with the original. On a match it returns bytes.Length, otherwise -1. The scanning loop only tests whether the result is less than 0, together with char.IsSurrogate, to collect characters that cannot be used. The byte length is never used, so the int return value with -1 as a sentinel carries nothing and makes a reader wonder whether a real count matters somewhere. I'll turn it into a bool IsSjisChar that keeps the same round-trip comparison and update the doc comment to match.

Behaviour should not change. A character counts as invalid exactly when the round trip fails, and the surrogate check and the found list stay as they are. I should still search the project for any other caller of GetSjisByteCount before renaming it. A test should pin down that ordinary kana and kanji pass, that a non-Shift_JIS character and surrogate pairs are reported, and that each invalid character is reported only once.